On the PVP fight finish screen, the money count-up can stall or end late. This happens when the total is small or the frame rate is high. The counter should rise steadily and reach the full amount in the intended time, whatever the frame rate.

Right now, once `_Time` passes `MoneyDelayTime`, each frame adds `(int)(_uptime * Time.deltaTime)` to `_Money`. The rate `_uptime` is `MaxMoney / MoneyTime`. The int cast throws away the fractional part on every frame, and those losses add up. If the per-frame increment is below one, it truncates to zero, and the counter never moves. That happens when `MaxMoney` is small or `deltaTime` is tiny at a high frame rate.

I could keep a float accumulator next to `_Money`, but it is simpler to compute the value directly from elapsed time: `_uptime * (_Time - MoneyDelayTime)`, cast to int. Then nothing is lost between frames and the result does not depend on frame timing. The existing clamp to 0..MaxMoney still caps the last frames. A test should check the count-up at high and low frame rates and with a small `MaxMoney`. It should confirm the value rises steadily and lands on `MaxMoney` at about `MoneyDelayTime + MoneyTime`.